When a new configuration is applied to the PDA method panel, rebuilding the combos selects default items, and those defaults overwrite the stored method values. Stored values are also not reliably shown again afterwards. Separately, choosing "Other" as the time constant type unlocks the value field even when the panel is read-only. Loading a configuration should keep the method's stored values, and a read-only panel should stay read-only.

In SetConfigSettings, I call `_procedure.SetConfigSettings` and then always run UpdateConfigurationUI, which rebuilds the combos and selects default items. Today those selections fire the change handlers, which probably write the defaults into the stored method. UpdateUI, which pushes the stored values back into the controls, only runs when `isChangedConfigSettings` is true. So the stored values can be silently replaced. The procedure appears to expose an `IsUpdateUI` flag that the handlers check. I set it to true around UpdateConfigurationUI and reset it in a finally block so an exception can't leave it set. I then gate UpdateUI on the boolean that `_procedure.SetConfigSettings` returns instead of on the changed flag. That way the controls are refilled whenever the settings were accepted, not only when they differed. I still need to check that every relevant handler actually respects `IsUpdateUI`.

In the time constant type handler, the value combo's ReadOnly depends only on whether the type is Other. It ignores `_isReadOnly`, unlike SetReadOnlyMode. I OR in `_isReadOnly` so the two paths agree. Tests should cover three things. Applying an unchanged or changed configuration leaves the stored method values intact and visible. An exception during the rebuild still clears the flag. Selecting Other while read-only keeps the value combo read-only.